The atexit initialization routines `_initatexit_m` and `_initatexit_app_domain` compare the result of `EnsureInitialized()` against a local `true` flag instead of testing it directly. This is noisy and harder to read. The check should read plainly, and the behaviour should not change.

Both `_initatexit_m` and `_initatexit_app_domain` set up a local `bool flag = true` and then branch on `EnsureInitialized() == flag`. That local exists only for the comparison and is never used again. Because comparing a bool to `true` is the same as the bool itself, the extra variable only adds clutter. I could move the constant inline as `== true`, but that is still redundant. Testing the call result directly is the usual idiom and the clearest.

The bodies of the branches stay exactly as they are. That means the `Marshal.AllocHGlobal(128)` allocation, the `_encode_pointer` of the begin pointer, and in `_initatexit_m` the `result` local starting at 0. No other callers depend on the removed locals, so nothing else needs to change. A test would check that with initialization succeeding, both routines still allocate and encode the exit lists as before. It would also check that when `EnsureInitialized()` returns false, the branch is skipped and no allocation happens.